In StartFlashingTimer, the local that decides whether the flashing timer should run is named as though it only tracks station LEDs, but it also covers flashing display hypertexts. The name misleads readers about when the timer starts or stops. It should be named for what it actually tracks, with behaviour unchanged.

StartFlashingTimer first checks whether any entry in StationLeds.StationLedModels is flashing. If none is, it checks GetAllDisplayHyperTexts() for any item with IsFlashing. The result goes into hasFlashingLeds, and three branches use it: return early if the timer is already active and something flashes, call StopFlashingTimer when nothing flashes but the timer is active, and return when nothing flashes at all. Because the name says "LEDs", a reader could think a flashing hypertext alone would not keep the timer alive, which is wrong.

I rename the local to isAnythingFlashing in every place it is used. I leave the evaluation order, the short-circuit, the conditions and the flag handling below as they are. This is a pure rename, so no new test is required. Existing tests should still show that the timer starts when only a hypertext flashes, and that it stops once neither LEDs nor hypertexts flash.